In the reader tree, the icons for SU232 and SUHID readers in their "E" state look the same as their plain states. The "SU232_eE" and "SUHID_eE" image-list keys show the SU232_e and SUHID_e pictures instead of their own. Operators need each of these states to show its distinct icon, as the other states already do, so they can tell at a glance which state a reader is in.

The image list is filled key by key, and each key normally maps to the resource with the same name: "SU232_eM" gets Resources.SU232_eM, "SUHID_eME" gets Resources.SUHID_eME, and so on. Two entries break that pattern. "SU232_eE" is loaded from Resources.SU232_e, and "SUHID_eE" is loaded from Resources.SUHID_e. Anything that picks an icon by those keys therefore draws the plain icon, and the E state cannot be seen. This looks like a copy-paste slip and not a deliberate fallback, since the neighbouring E-suffixed keys such as "SU232_eME" and "SUHID_eME" use their own resources.

The fix is to point each of the two keys at its matching resource, Resources.SU232_eE and Resources.SUHID_eE. I need to confirm that both resources exist in the project's resources. If they do not, this won't compile, and the bitmaps would have to be added first. Nothing else in this method has to change, and the key strings stay the same, so callers that look up icons by key are unaffected. I could also scan the rest of the list for other key/resource mismatches; in the part I'm changing, these two are the only ones. A test should confirm that the images under "SU232_eE" and "SUHID_eE" differ from the ones under "SU232_e" and "SUHID_e", or simply that every key maps to the resource of the same name.